The code that draws text on the canvas calls `ClipPath` with a named argument `antiAlias`. The canvas API spells the parameter `antialias`, so these calls do not match it and probably stop the build. The call sites should use the spelling the API expects. Clipping behaviour must not change.

Two places in `CanvasTextExtensions` clip with `canvas.ClipPath`. The first is the selection recolor pass, which intersects with the selection rectangles and turns anti-aliasing off. The second is the underline gap drawing, which uses a Difference clip with anti-aliasing on. Both pass the flag as `antiAlias:`. A C# named argument has to match the parameter name exactly, including case, so with the `ClipPath` signature now spelling it `antialias`, these calls no longer resolve. The other changed files probably include that signature or related callers, so I still need to look at them.

I could drop the name and pass the flag by position. I keep the named argument instead, because a bare `false` or `true` next to a `ClipOperation` tells the reader little. The change is only the spelling: the values stay `false` for the selection clip and `true` for the underline mask. Beyond a successful build, a test should confirm that recolored selection text still has hard edges and that underline gaps still cut around the ink.